The installer and its tests refer to settings sections and keys such as "Config", "View" and "Language" by bare string literals. A typo in any copy would silently read or write the wrong setting, and the tests would not catch it. Reads and writes of these settings should all go through one shared definition, so the code and its tests cannot drift apart.

Right now the installer's Progress method writes the install percentage with Settings.SetValue("Config", "InstallProgress", progress). The tests read it back with Settings.GetValue("Config", "InstallProgress", 0) and check the language with Settings.GetValue("View", "Language", 0u). Each site repeats the same literals, so the section names are duplicated between the product and the tests. I want the tests to use the same names that Settings defines: CONFIG_NAMESPACE for the config section, VIEW_NAMESPACE for the view section and LANGUAGE for the language key. Then a rename in one place reaches every use. "InstallProgress" stays a literal for now, since I'm not adding a constant for it here.

The writer in Progress has to switch to CONFIG_NAMESPACE as well, so that writer and reader share one source. The test assertions keep checking the same things. Install ends with progress equal to 100, and the language LCID follows page.ActiveLanguage and is restored in the finally block. Whether other callers still use the bare "View" or "Config" strings needs a look across the project.